A list window in the application GUI should empty back to its header whenever an optfile or a session is loaded, and when either is closed. Its load subscriptions still use the old context and action names, which no longer match the consolidated notification names used elsewhere.

Today the window registers CleanWindow for four notifications: Optfile with eAction.Loaded, Project with eAction.Loaded, and Optfile and Session with eAction.Closed. The notification enums are being consolidated across the GUI and DOM code. eContext.eNone becomes None, ctxGuiOptfile and ctxOptfile become Optfile, eSay becomes Message, and eACTION_CLEAR becomes Clear. So the "loaded" action here should probably become eAction.Load. The project context should probably become Session, which matches the session close handler already registered next to it.

I will keep the Closed registrations as they are and swap only the two load registrations. The comment still says "project". I can leave it, since it reads close enough to session, but I should check that wording.

Someone also needs to confirm that a real session load, such as the "session load" modification, actually raises Session with Load. A test should raise Optfile/Load, Session/Load, Optfile/Closed and Session/Closed, and check that each one leaves only the header in the list.